In the correspondence management window, choosing "Liste als PDF" from the print menu ends in the message "Diese Ausgabe-Art wird nicht unterstützt." The list can already be printed or exported to Excel. It should also be exportable as PDF, with the print dialog opening on the PDF output.

HandlePrintJob switches on PrintContext. Only Print_Main_List, Print_Main_ListAsEXCEL and Print_Detail_List set PJ.AllowSelectAllOrSelected and continue. Every other call type throws. Print_Main_ListAsPDF is one of those others, so the menu entry reaches the throw and the user sees the "not supported" message. The existing comment doesn't help: it talks about Print, Edit and MassPrint passing and Vorschau/PrintAsPDF/SendAsEMail throwing, which doesn't match the cases the switch actually lists.

The fix is to add Print_Main_ListAsPDF to the same case group, so the PDF list gets the same setup as the printer and Excel list outputs. I'll rewrite the comment to say what really passes. I assume the preparation step already maps ListAsPDF to a PDF target, but I still need to check that. A UI test should open "Schriftverkehr (verwalten)" with at least one entry and click "Liste als PDF" in the print menu. It should then assert that PrintSetupDialog shows "PDF" in CbxZiel and that no message box appears. Finally it cancels the dialog and closes the window cleanly.